The My List contact table in the local database gets PBXAssocId and Ext_Flag columns that are meant to exist only in memory. Code elsewhere adds these columns, together with the contact status columns, only when the loaded table lacks PBXAssocId. Once they are persisted, that setup probably never runs, so My List contacts can lose their status columns. The stored My List table should no longer carry these in-memory-only columns.

Two places in this file push these columns into the database. The first is the table-to-column map used to make sure each table has its expected columns. Its entry for cadb_myListContact lists "PBXAssocId INT" and "Ext_Flag INT" next to the real stored fields: Tab_Group, ServerID, BIsReqRequired and ContactListGroup. The second is the loop over schema.Columns that turns each DataColumn into a column name plus SqlType definition. For the My List table it copies every in-memory column, including Ext_Flag. As I understand it, CCmdManager adds PBXAssocId, Ext_Flag and the status columns only when PBXAssocId is absent. Persisting them defeats that check after a save and reload.

The fix has two parts. I drop PBXAssocId and Ext_Flag from the cadb_myListContact entry and keep the other four fields in their current order. In the schema loop I skip Ext_Flag when i equals (int)CEnum.DBTBL_INTEGER.db_myList. I keep that guard tied to the table index so another table that legitimately has an Ext_Flag column keeps it. I also add a short comment pointing at CCmdManager, so nobody adds these columns back to the stored schema.

The loop does not skip PBXAssocId. I still need to confirm that this schema never contains it at that point, or that something else filters it out. Existing databases that already have both columns need a look too. Removing them from the map probably only stops them being added, not dropped, so old files may still trip the PBXAssocId check. A test should save and reload a My List table and check three things. PBXAssocId and Ext_Flag are absent from the stored table. CCmdManager then adds them along with the status columns. Other tables keep all their columns.